Recording a card consumption fails because asking the consumption data layer for the next bill number throws "not implemented". A bill number is needed before a consume record can be saved. It should be "XF", then today's date, then a four-digit running number that restarts each day.

Today CardConsume.GetMaxBillNo in the DAL only throws NotImplementedException, so nothing that creates a consumption bill can get a number. The wanted format is "XF" plus the date as yyyyMMdd plus a four-digit sequence within that day. I'll compute it in one scalar query. It builds the day's prefix with convert(...,112). It takes the max of the last four characters of any BillNo that starts with that prefix, cast to int, with 0 when none exist. It adds one and left-pads back to four digits. Running it through DbHelper.ExecuteScalar needs a using for Member.Common. Doing it in SQL avoids pulling all of today's rows into C# and keeps yesterday's numbers from affecting today's.

Edge cases: an empty table for today gives 0001. Gaps don't matter because I take the max rather than a count, so after 0007 the next is 0008. Past 9999 the right(...,4) would truncate, which I accept for now. The test should pin the first number of the day, then insert a row ending 0007 and expect 0008.